The `SitecoreUser` property in the Web API controller base uses an explicit `(Account)` cast on `Context.User` just to read its name. That cast pulls in an extra `Sitecore.Security.Accounts` using directive. Simplify the fallback to read the user's name directly. This matches the small cleanups elsewhere in the integration, and who the controller reports as the acting user must stay the same.

Right now `SitecoreUser` returns `_sitecoreUser` when it is set. When it is empty or null, it falls back to `((Account)Context.User).Name`. The cast exists only to reach `Name`, and it is the only reason the file imports `Sitecore.Security.Accounts`. I expect `Context.User` already exposes `Name`, since it is probably an Account-derived user type, so `Context.User.Name` should bind to the same member and return the same value. I still need to confirm the property is reachable without the cast and that it is not hidden or shadowed in a way that changes its result. Once the cast is gone, the using directive is unused and can go too. This is the same tidy-up applied elsewhere, such as returning query results directly and replacing an unused pattern variable with a null check.

There is no behaviour change to defend. The `string.IsNullOrEmpty` branch is untouched, so an explicitly supplied user still wins. A test should pin down both cases. With no override, the property should return the current context user's name. With an override, it should return the supplied value.